Migrating an old mail account to a Microsoft Graph account leaves the new account without usable credentials. The migrated mail configuration has no authentication source, and the Graph sub-account falls back to shared offline credentials instead of the migrated mail account's own. After migration, the new account should keep its own stored credentials so that it authenticates as its own mailbox without the user having to set it up again.

Right now `GraphAccountMigration` builds the new `MailAccountConfiguration` with `AuthenticationSource.None`, even though it passes `defaultCredentialsConfig`. The attached `MSGraphAccountConfiguration` is created with `CredentialsModelTypes.CommonOffline`. It does set `BindingConfigurationUID` to the new mail configuration's UID, but it does not draw its credentials from that binding. Then `accountManager.Add(graphMailConfiguration, source)` is called with the old account as a source, which probably makes the manager copy or derive settings from the old account rather than use the configuration as built. The effect is a Graph account that authenticates through common offline credentials instead of the migrated account's own.

I will set the mail configuration to `AuthenticationSource.Stored` so its credentials config is actually used. I will switch the Graph configuration to `CredentialsModelTypes.UseBindingAccount` so that, through the binding UID it already has, it takes credentials from that mail configuration. I will also call `Add` without `source`, so the new account stands on its own. I still need to check the `Add` overload and what the `source` argument did, to make sure nothing else relied on it. A test should confirm that the migrated account has stored authentication and a Graph child that resolves credentials from its bound mail configuration.